A host of the QPSelleVan control gets no Initialized event once the control is ready, so it cannot call SetSelleVanInstallDir or StartStream at the right time. Separately, when no stored settings exist, sound channels and aspect ratio are left unset. They should fall back to stereo and 4:3.

The control already has a RaiseInitialized helper, but nothing calls it once the control is usable by a host. The example host subscribes to Initialized right after constructing the control and only then adds it to the form. So the event has to fire later, when the window is created. Overriding OnCreateControl fits that. It runs after the handle exists and after the host has had a chance to attach handlers. Raising the event from the constructor would fire before anyone subscribed. I still need to check whether OnCreateControl can run more than once for this control, for example if the handle is recreated. If it can, RaiseInitialized might need a guard.

bunch_CreateDefault is currently empty. A fresh storage therefore leaves SoundChannelLeft, SoundChannelRight and VideoAspectRatio at whatever they start as. bunch_Load gives missing settings stereo and Ratio4x3, so I set the same three values here to keep the two paths consistent. A test should check that Initialized fires after the control is shown in a form. It should also check that a new storage yields both channels on and a 4:3 ratio.